When a verification-code or login request on the index pages throws, the error message box appears, but the send/verify button stays stuck in its "request running" state. The user cannot retry without reopening the page. After a failure the button should become usable again.

Before each request, the handler dispatches to the UI thread and sets IsVerifyBoxCommandExcutedProperty on os_btn to false. It sets it back to true only on the success path. Each catch block just invokes MessageBox.Show(ex.Message) through the Dispatcher, so an exception leaves the flag false for good. That is why the button never re-enables. The sibling index pages follow the same pattern in their catch blocks and need the same treatment.

The least disruptive fix is to reset the flag inside the Dispatcher.Invoke that already exists in each catch. It goes before the MessageBox call, so the button is restored even while the dialog is open. I also update the comment to say the flag comes back on a response or an error. A finally block could be an alternative, but I haven't checked how the success path uses the flag, so I keep the reset on the error path. A test should make the request throw and then assert that the property on os_btn is true afterward.